Two bugs in the ticker plant UI. First, after the user sorts the report grid, selecting a row acts on the wrong symbol: the handler reads the dataset row at the grid's visual position rather than the row the user actually picked. Second, when loading survey-index rows, once a row sets the exchange to a survey index, later rows stay stuck on that exchange even when their Segment text names a different one. Selection should follow the chosen row, and each row's exchange should come from its own Segment text.

In the selection handler I take the RowIndex of the first selected cell in m_dgvGridView and use it directly as an index into m_objReportDataSet.Tables[0].Rows. That only holds while the grid's row order matches the table's order. Once the user sorts, the grid row is bound to some other DataRow, so the sSymbol check and everything after it read the wrong record. The fix is to use what the grid row is actually bound to. When its DataBoundItem is a DataRowView whose Row belongs to Tables[0], I take Rows.IndexOf of that row. I keep the plain RowIndex as a fallback when the binding is missing or points at another table, so unbound cases behave as they do today. I keep an integer index rather than passing the DataRow itself, because code after the check probably still indexes Tables[0] by nSelectedRowIndex and I don't want to rewrite it.

In the loading loop the Segment checks OR in the current nSegment: `strSegment == "BSE" || nSegment == EXCHANGE_BSESURVINDEX`, and the same for NSE and MCX-SX. Because nSegment carries over between iterations, once it becomes BSESURVINDEX the first branch always wins. A later "NSE" row then stays on BSE. I drop the nSegment clauses so only the text decides. Unrecognised text still leaves nSegment at the previous row's value. That isn't what I'm fixing here, so I leave it and state it honestly in the comment.

Tests: sort the grid by a column, select a row, and confirm the handler uses that row's sSymbol. Load a table with Segment values BSE, NSE, MCX-SX in sequence and check each row gets its own exchange type.